FloatingPanelControl no longer builds against the rest of the app. It refers to the main window and to the preview animator in forms that do not match how those types are now declared, so the project will not compile. I want the floating panel to build cleanly against the current App.MainForm and ItemAnimator. Its behaviour must stay exactly the same: the same hit regions, toggles, slider and scroll handling, deferred save, and animation-driven Active flag.

The panel lives in namespace ActionBar, but it names its owner as a bare MainForm in both the field and the constructor. The main window is declared as a partial class MainForm inside namespace App, so the bare name probably does not resolve from here. I could add a using for App at the top. But that would bring the whole App namespace into ActionBar, and with that many types (StringTable, TextPainter and so on) it risks ambiguous names. Writing App.MainForm in those two places is the smaller, more targeted fix. The other problem is in AnimateFrame. It calls previewAnimator.HasChanged() as a method, but ItemAnimator now appears to expose HasChanged as a property, so the call has to drop the parentheses.

The meaning of the Active expression must not change. The comment there says that every running animation, drag or pending save must keep Active true, or the panel stalls until the next input. So the preview animator check stays in the same OR chain with the same thresholds. The live monitor reads floatingPanel.Active as a property to decide its 120 versus 30 fps rate, so Active should be checked to make sure it is a property. The file assigns to it, so it probably already is one. A test should pin three things. The panel compiles and constructs with an App.MainForm owner. Active stays true while the preview animator reports a change. Active goes false once every listed condition settles.